The padlock script is hard to read in two places. In the cylinder setup loop, a local named `name` shadows the MonoBehaviour's own `name` property. In the click handler, the result of `StopRotating()` is stored as `stopped` even though a true value means the click missed, which invites misreading the logic. Rename both locals for clarity without changing behaviour.

In the setup method, the loop builds each key as "cylinder_" plus the index and stores it in a local called `name`. Because this class derives from MonoBehaviour, `name` is also the inherited object name. The shadowing works, since the local wins inside the method, but a reader can easily take it for the component's own name. That is risky here, because the loop assigns `cylinders[i].name` from it and the comments say click lookups depend on these keys. Renaming the local to `cylinderName` removes the ambiguity. The key strings stay exactly the same, so both hashtables and the coerced `PadlockCylinderBehavior` component are filled as before.

In the click path, `behavior.StopRotating()` returns a bool, and the branch it guards is commented as the miss case, where every clicked wheel is released and unpositioned. Calling that value `stopped` reads as the opposite of what it means, so I'm renaming it `missed`. The branch order and the `isItSolved()` check stay untouched. Both renames are purely local, so nothing outside these methods needs updating. A quick check should confirm that wheels are still named cylinder_0 onward, that clicks still resolve through the hashtables, and that a miss still resets progress.